A scheme element's script that sets a TS signal by its state name, such as SetTS(502, 'ON'), does not reliably reach the by-name overload. The call should set the TS to the named state and record it in the archive, as the numeric form does.

Today the script engine's Call walks typeof(Func).GetMethods in whatever order reflection returns them. It takes the first method whose name matches and whose parameters fit. SetTS has two overloads, one taking a value and one taking a state name (denom). Reflection order is not guaranteed, so a text argument like 'ON' can land on the value overload first and probably be converted or rejected there. I don't want to hard-code a special case for SetTS. Instead I sort the candidates so that, for each parameter position the arguments cover, a method loses a point when a string argument meets a non-string parameter or the reverse. Object parameters count as neutral. OrderBy is stable, so ties keep their reflection order, and the name check still runs inside the loop.

The test pins the behaviour end to end. It saves a scheme with a TS element 502 whose double-click script is SetTS(502, 'ON'), then reopens and shows it, and double-clicks inside the element. It then expects the newest d_arcvalti row for signalref 502 to read val 1 with rcode 107.